Some doc comments point to other code by bare numbers, such as "part 007's sAutoloader.ReturnCodes" or "166's service order form". A reader cannot tell what those numbers mean. The comments should name the component they mean, so that readers can find it.

In the ReturnCodes enum's summary, the proxies whose names the enum copies are said to come from "part 007's sAutoloader.ReturnCodes". The comment on the Satisfactory alias credits the name to "166's service order form". These numbers mean nothing to someone reading the file, and nothing in the code gives a meaning for them. I'll name what is meant instead: AutoloaderLib for the sAutoloader proxies and BrataTec for the service order form. Bare numbers turn up elsewhere too. The quote-service summary in RemoteDataAccess says "166's delayed release", and the PK version tests refer to "272's test harness" and "008's UpdateConfiguratorPKDLLList". Those places have to change in step so that each number always maps to the same name.

Only comments change. Every enum member and its value, including Satisfactory = Success, stays exactly as it is, so behaviour does not change and no test is needed. I should still search the project for any remaining bare-number references, because other files probably carry them too.